Several packager route tests each change a global mod option (route priority mode, route diagnostics, batch handling and batch timeout) and wrap the assertions in their own try/finally to put the option back. Some also force server mode by hand first. This is repetitive and easy to get wrong: a new test that forgets the reset leaks settings into other tests. I want these tests to declare the option values they need in one place, alongside the scenario, with the test setup applying and restoring them. The test bodies should then only hold the behaviour under test.

Right now each of these tests has the same shape. It hands a lambda to a shared scenario runner. Inside that lambda it calls TrySet on one or more Options entries and asserts the call succeeds. It runs its checks inside a try block and calls ResetToDefault in the finally. Three of the four also set Il2CppFishNet.InstanceFinder.IsServer to true before touching the options. The "Fullest" priority test, the NearestFirst/Vanilla test, the unreachable-destination diagnostics test and the batch timeout test all repeat this, and the batch test has to reset two options in its finally block.

The real problem is that cleanup is each test's job. Options are global state, so one missed ResetToDefault, or an exception thrown before the try starts, leaves a value that changes later tests depending on run order. In the diagnostics and batch tests the TrySet calls sit outside the try. If the second TrySet assertion fails, the first option is never reset. The hand-set IsServer flag is the same kind of boilerplate, and it is also never restored.

I'll let the scenario runner take a trailing list of (option, value) pairs. It applies them before running the body and resets them all in its own finally. Each test then just names its overrides after the lambda, such as (Options.RoutePriorityMode, "Fullest"), or two pairs for batch handling and timeout. I prefer this to a disposable scope object inside each lambda, because that would still leave a "using" line in every test and would not handle the server flag. Putting it in the runner also makes it the single place where IsServer is set. I'm dropping the per-test IsServer assignments on the assumption that the runner, or the fixture around it, sets server mode. I still need to check that before relying on it, and add it there if it's missing.

There are a few edge cases the runner has to get right. It should assert that each TrySet returns true, so a misspelled value like "Fulest" fails loudly instead of quietly testing the default. It must reset every override even if applying a later one fails partway. Resetting each option that was passed, not only the ones that applied cleanly, is the simplest way to do that. The NearestFirst test switches RoutePriorityMode to "Vanilla" in the middle of its body. Because the runner resets to the default rather than restoring whatever it set, that mid-test change is still cleaned up. Calls with no overrides should behave exactly as before, so the parameter has to be optional, probably a params array.

Beyond the runner's signature and its apply/reset logic, nothing outside this test file needs to change. The four bodies keep their existing assertions: the packager picks the fuller route and reports quantity 3, nearest-first picks routes[1] and vanilla picks routes[0], and the unreachable oven shows up in WorkIssues with the exact walk message. In the batch test, output stays at 3 after 40 frames and arrives downstream as a batch of 3 after another 300.

To pin the new behaviour down, the existing tests should keep passing with the overrides declared through the runner. It's also worth checking that after a scenario with overrides finishes, each option is back at its default value. A deliberately bad override value should fail the scenario at setup rather than letting the body run under the default.